Character effects misbehave in three ways. Every character-switch setting shares one effect object, so whichever character initialized last takes it and the others lose their switch effect. The switch fade-out runs backwards: the effect starts faint and reaches full intensity instead of fading from full to nothing. And re-enabling or disabling the fire-extinguish effect does not cancel its pending timers, so an old timer can hide an effect that was just restarted. Each character should own its effect, fades should go from full to zero, and restarts should stay visible.

In CharacterSwitchSettings, `_effectGameObject` is a static field. Every instance therefore writes to and reads from the same object, and each Initialize reparents that one object under its own Parent. With more than one UnitController, only the most recent one ends up holding the effect, and the earlier ones act on an object that now sits under another character. I'll make the field an instance field, so each settings instance keeps its own object under its own Parent. The doc comment has to change too, because it currently describes the sharing as intended.

The fade-out loop sets the alpha component of the intensities vector to `Mathf.Clamp01(1.0f / fadeoutAnimationDuration)` while `fadeoutAnimationDuration` counts down by `Time.deltaTime`. While the remaining time is above one second, that value is below one and grows. Once the remaining time is at or below one, the value is at least one and clamps to full. So the fade starts dim and finishes at full intensity, which is the reverse of what we want. The value should be the fraction of fade time left. I'll save the starting duration before the loop changes it and use `fadeoutAnimationDuration / fadeoutAnimationLength`, clamped, so it goes from 1 down to 0. `fadeoutAnimationTreshold` is computed before that loop and does not change.

One edge case needs a look. If the configured fade duration is zero, the saved length is zero and the division gives NaN or an infinity. I should check whether that branch can run with a zero duration, or whether the comment about the loop ending below zero already rules it out.

FireExtinguishEffectSettings cancels its timers with `StopCoroutine(DelayedDisableCoroutineName)` and `StopCoroutine(DelayedFinalizeCoroutineName)`. However, the coroutines are started with `StartCoroutine(DelayedDisable(...))`, which passes an enumerator, not a name. Unity's string overload only stops coroutines that were started by name, so these calls probably do nothing. A DelayedDisable left over from an earlier Enable can then fire and hide the effect that was just restarted.

Switching the start calls to the string form would not work, because it cannot pass the unitController and lifetime arguments. Instead I'll keep the enumerator returned by each iterator method in a field, start the coroutine from that field, and pass the same enumerator to StopCoroutine. The stop calls are guarded by `_state`. Disabling is set only right before `_delayedDisable` is assigned, and Finalizing only right before `_delayedFinalize` is assigned, so a guarded stop should not receive a null enumerator. After this, the name constants may have no remaining use. I'll reword their comment and check whether anything else still refers to them before deciding to keep them.

Tests should cover three things. Two switch settings with different Parents must end up with two distinct effect objects, each under its own parent. During the fade, the alpha value should start at 1, never increase, and end at 0. For the extinguish effect, calling Enable, then Enable again partway through EffectLifetime, should keep the object active until the second lifetime runs out. Calling Enable during Finalizing should keep the old DelayedFinalize from hiding it.